The conversion code that writes the exported text files still refers to the time-column, date-format and elapsed-time-unit choices by an older set of names, and the related conversion files each spell the same choices differently. The project is meant to use one shared definition of these settings, and this file does not yet match it. I want every place that writes real time, elapsed time and dates to use that single shared set of names. The exported headers, date formats and elapsed-time values must come out exactly as they do today. That keeps the project building against the shared library and stops the settings drifting apart between converters.

This converter writes a header block and then one row per sample. The header always carries the serial number line. It pads that line by 8 for real time and 7 for elapsed time. It writes a Start Date line in one of three date layouts, then the column names, then a units row. For each data row it offsets `dv` and `tv` by `timeSpent` to get the date and clock columns. It divides the elapsed seconds by 60, 3600 or 86400 for minutes, hours or days, each with its own fixed number of decimals. The later sample-writing method does the same through `GetDelimitedString` and `RealTimeColumnFormat`. Every one of these branches compares against members of `TimeColumn`, `DateFormat` and `TimeUnit`.

The trouble is the names. This file uses `TimeColumn.Real`/`Elapsed`, `DateFormat.MMddyyyy`/`ddMMyyyy`/`yyyyMMdd` and `TimeUnit.Secs`/`Mins`/`Hrs`/`Days`. The sibling converters use a third spelling again: `MonthDayYear`, `Seconds`, `Hours` and so on. Both sets are being moved onto one shared definition reached through `SharedLibs.Conversions`. That definition uses `RealTime`/`ElapsedTime`/`Both`, `MMDDYYYY`/`DDMMYYYY`/`YYYYMMDD` and `SECOND`/`MINUTE`/`HOUR`/`DAY`. Once the other converters switch, the old import of `SharedLibs.Common` should go everywhere. Otherwise the same enum name probably resolves to two types, or this file points at members that no longer exist.

I could keep `SharedLibs.Common` imported here and leave this file on its own enums. But then the values handed in from the shared settings would need translating at the boundary, and the names would keep diverging. Aliasing the old member names inside the shared enum would also paper over it, and it would spread the inconsistency further. Renaming each comparison one-for-one to the shared members is the direct fix. No logic needs to move. The `Mercury.Lib.LowLevel.IO` import also looks unused in this file, so I'll drop it along with `SharedLibs.Common`. A build will confirm nothing else depended on either.

The mapping has to be exact, because nothing else guards it. Real becomes RealTime, Elapsed becomes ElapsedTime, and `Both` is untouched. The date layouts map in the order month-day-year, day-month-year, year-month-day, and each must still pair with the format string beside it. The units map Secs to SECOND through Days to DAY. Some things stay as they are:
- The header test reads the field `dateFormatUnit` while the rows read the `qsitDateFormatUnit` parameter, so the two can still disagree.
- The `|` operator on bools keeps its current meaning.
- Any date format outside the three still writes no date.

I'll also check whether these enum values are ever stored or cast to integers elsewhere. If the shared enum orders its members differently, a persisted setting could probably shift meaning.

Beyond this file, every caller that passes `qsitTimeColumnUnit`, `qsitDateFormatUnit` and `qsitTimeUnit` needs a look. The UI or settings code that builds these values will have to use the shared members too. The other converter classes are getting the same treatment, and whatever else still imports `SharedLibs.Common` for these types must follow.

A test should pin the output text itself. For a fixed start date, start time and sample offsets, it should cover every combination of time column, date format and time unit. It should assert the header padding, the Start Date line, the column-name and units rows, and the row values to the stated decimals. One case should cross midnight, so the offset date changes along with the clock. Another should have the header and row date formats disagree, so the current behaviour stays recorded.